The print queue service tests are longer and noisier than they need to be. Test names spell out every step. Entities are filled with properties the assertions never read. The fee setup spreads three separate SQL statements over a scoped context block. Several assertions check more detail than the behaviour under test needs. I want these tests trimmed to the essentials, in line with the leaner style going into the other service test classes. They should still cover the full queue lifecycle and the public printing fee and queue total calculations, so they stay easy to read and maintain.

The first fact covers the whole lifecycle of a queue. It saves a queue for user 1 on workstation "ws1" with one item for document 7, then reads it back as the open queue. It changes the item fee to 3.5 and sets a customer name. Through GetPrintQueues it checks the user name, customer name and total. It then checks the document-related item lookup, closes the queue, and confirms that no open queue is left. The second fact first checks that the public printing fee is 0 when nothing is configured. It then seeds options, department_instruments and fee_items, expects a fee of 4 for 3 pages and 2 copies, and finally checks that a queue with items of 1.25 and 2 totals 3.25.

Much of this is ceremony. IsPublic, Pages and PageCount are set on the entities but no assertion reads them. The longer customer name adds nothing over a short one. Declaring open and item separately takes two lines where one will do. The item-by-document check compares PrintQueueItemId values. Since only one item exists for document 7, asserting that the lookup returns a single result tests the same thing with less code. That makes it slightly weaker, but fine for this fixture. I still need to confirm that dropping IsPublic, Pages and PageCount does not break a required column or a default the save path relies on.

For the fee seeding I will send all three INSERTs through one ExecuteSql call on a context created inline, with no Using block. The formulas currently go in as interpolated parameters. Once they are written as quoted literals, the FormattableString has no placeholders, so nothing is parameterized. That is harmless for fixed test data. Two things need a look. First, whether the provider used by the test database runs several semicolon-separated statements in one command; I expect it does, but it must be verified. Second, whether leaving that context undisposed is acceptable for the test database's lifetime. The Using block could stay, but the DashboardServiceTests rewrite already uses the same inline-context pattern, and matching it keeps the classes consistent.

For the totals queue I will drop UserId and Workstation and set Items directly in the object initializer from an array converted with ToList. This only works if Items has a setter and its type accepts a List. It also depends on SavePrintQueueEntity and the schema allowing a queue with no user and no workstation. If a foreign key or NOT NULL constraint on those columns exists, this shortcut fails, so I will check the entity mapping before relying on it. GetPrintQueueTotal only needs the queue id, so nothing else depends on those fields.

The method names get shorter, matching the renames in the dashboard tests. No other production code needs to change. The EF Core import is probably already present in this file, since ExecuteSql is called here today.

Whatever is trimmed, the tests must still assert the same key behaviour. After the updates, the listed queue must show user "admin", the new customer name and a total of 3.5. Exactly one item must relate to document 7. After closing, no open queue may be returned. The fee must be 0 before setup and 4 after it, and the queue total must be 3.25. Those values are the contract. The shorter setup must not weaken any of them except the deliberate change to a single-item check.